The copy of the caller's DataSet made for printing should keep the original column data types and table structure. Right now the copy's layout is guessed from the data. Also, when two columns convert to the same Persian name, the recorded mapping should match the actual suffixed column name. Today it does not.

The method saves DS to "Temp1" with a plain WriteXml and then reads it back into a new DataSet with ReadXml. With no schema in the file, ReadXml has to infer the tables and columns from the data. Column types probably all become strings, and tables or columns with no data may not come back at all. Any later formatting or printing that relies on numeric or date types, or on a column being there, then goes wrong. Writing the file with XmlWriteMode.WriteSchema puts the schema inline, so ReadXml rebuilds the real structure. That is a smaller fix than copying the tables by hand, and it keeps the existing round trip through the file.

In the renaming loop, a clash is handled by raising Rep until UC + Rep is not in A, and the column is renamed with that suffix. But A[CN] is then set to the bare UC, so the recorded name no longer matches the column's actual name. Updating UC to UC + Rep before that assignment keeps them consistent. Later clash checks against A probably also depend on this. A test should convert two or three columns that give the same Persian name, then check the names are unique and that A stores the suffixed names. It should also check that an int or DateTime column keeps its type in the copy.